The guarded removal of a strike flight from the Flying registry is written out twice: once in the flight's end path and once in OnDestroy. The two copies could drift apart, and a drift would let an ending flight remove a newer replacement flight registered for the same owner. I want one shared definition of that rule, with behaviour unchanged.

Today the end path notes the raven flight for the local player. It then looks up Flying[_munin ? 1 : 0] for _owner and removes the entry only when the stored flight is this instance. After that it reports home, releases the anim director and ends the trail. OnDestroy repeats the same lookup-and-compare, wrapped in an _owner null check, and carries the comment explaining why the identity check matters. The copies match now, but only one of them documents the rule. Someone editing one path could drop the `flight == this` guard. If that happens, a flight ending late would evict the live replacement flight for the same owner.

I'll move the check into a small private helper on the class, put the comment on the helper, and call it from both places. OnDestroy keeps its `_owner != null` guard around the call. The end path keeps calling it without that guard, as it does now. Order within each path stays the same. A test should pin down that ending or destroying an old flight leaves a newer flight's registry entry for the same owner in place, and that the flight's own entry is removed.